The client ignores the language the user chose last time. Every new load of the app starts in the default culture until the user picks a language again. The saved choice should be in effect from the very first page, both for formatting and for translated texts.

Right now Program ends with builder.Build().RunAsync(), so nothing reads the stored language before the first render. The picker probably writes a "lang" entry to local storage, but that entry is only acted on if the user opens the picker again. So culture-dependent formatting and the AKSoftware language container both start with their defaults. My plan is to build the host first and resolve ILocalStorageService from host.Services. I read "lang", and only if it is non-empty I set both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. I also call SetLanguage on ILanguageContainerService, so the translated strings match number and date formatting. Then I run the host.

Doing this at startup, rather than in a layout component, means the very first page already renders with the right culture, with no flicker and no re-render. When the key is missing or empty, the defaults stay. A stored value that CultureInfo doesn't recognise would probably throw, so that case still needs a look. A test should check that a stored culture is applied to both the thread culture and the language container before the first render.